In the Sage50c account-check code, every call on the account-info object is wrapped in a repeated cast to MXDokSage50.IInfoKonta. The casts add noise and make the existence and dictionary checks hard to read. Clean this up so the code calls the object directly, with no change to which accounts are accepted or rejected.

The method creates `ikonto` as a `MXDokSage50.InfoKonta` and sets the year. Then it casts to `IInfoKonta` four times: once each to call `Open`, `Info`, `IdPK` and `Slownik`. I expect the concrete interop class to expose these interface members directly, as COM coclasses usually do. If so, the casts are redundant and can go, with the calls made on `ikonto` itself. I need to confirm this against the interop assembly, because a member implemented explicitly would break the build. I am leaving the `FirmaInfo` / `SetRok` cast chain alone, since it goes through different interfaces.

Behaviour should be identical. A zero `IdPK()` still returns false, and slots with ids of 0 or less are still skipped. The sibling service needs a similar cleanup: it should use the list's `Count` property, not the LINQ `Count()`. A test should pin down that a missing account returns false. It should also cover a multi-segment account like "201-15" with one positive dictionary slot and confirm it still resolves as before.